The recording overlay does not match the current overlay states. It still uses the old Thinking and Idle surface names, and its recording buttons never appear or disappear, because the method meant to toggle them does nothing. The overlay should react to the processing and hidden states and show the recording controls only while they apply.

The state handler in RecordingOverlay checks OverlaySurface.Thinking to enter the thinking layout: it sets _thinking, clears _expanded, makes ExpandedDot fully opaque, stops _timer and shows the overlay. ApplyLayout derives its idle flag from OverlaySurface.Idle. The surface names appear to have changed elsewhere, to Processing and Hidden judging by what the overlay now needs, so the old names probably no longer compile or no longer match what callers send. I point the same logic at OverlaySurface.Processing and OverlaySurface.Hidden and leave the thinking, expanded and compact panel rules as they are. One thing still needs a look: whether Hidden really means the same as the old idle state, given that IdlePanel is shown when the surface is hidden and the overlay is not expanded. That reads oddly.

SetRecordingButtons(bool) has an empty body, so callers have no effect. I make it set RecordingButtons to Visible or Collapsed from its argument. Collapsed rather than Hidden keeps the layout from reserving space. A test should check that the processing surface shows ThinkingPanel, that the hidden surface with no expansion shows IdlePanel, and that RecordingButtons follows the value passed in.